The calculator keyboard test types keys without first giving the calculator focus the way a user would, and it then waits for the result instead of checking it right after typing. The test should act like a real user: click into the calculator, type, and expect the answer at once.

Right now the test opens the calculator from the menu and sends key presses straight to it. It relies on the form's KeyPreview so the KeyPress handler sees the characters. Nothing moves focus onto the form before typing, so the test assumes the keys land where they should. It then polls with App.WaitUntil for the display to read "39.5", which hides timing problems and would also pass on an answer that only shows up late. A user clicks into the calculator before typing, so I want App.MouseClick on Calc.txbDisplay before the key loop.

I probably expect each App.Key to be handled fully before it returns. If so, the result after "equal" should already be there, and a plain Assert.Equal on App.Text of the display checks it more strictly than polling does. That this holds still needs a look at how the driver sends keys. I keep the WaitUntil after "c" as it is, because the cleared state is a separate check. What the test has to pin down is that "39.5" is shown right after the key sequence, once the display has been clicked.